Student photos stored as .png never appear. The photo lookup always ends up with the .jpg address, even when only a .png exists on the local photo web server. The check should reflect what the server actually holds, so PNG photos display correctly.

The converter builds two addresses under the localhost 2024_photos folder, one .jpg and one .png, from the class folder and escaped full name. It then passes them to File.Exists. File.Exists treats its argument as a filesystem path, so an http address never matches and both checks always return false. The code then always falls through to the final branch, which by its comment returns the .jpg URL. That is why .png photos never load. Since the photos are served over HTTP, I want to ask the server whether each URL exists. I won't try to map the URLs back to disk paths, because the converter only knows the web location.

I'll call PhotoNameConverter.FileExistsAsync for each URL. I still need to confirm that this helper exists and what request it makes. A WPF converter's Convert has to return a value right away, so I block on .Result. That stalls the UI for each lookup. It can also deadlock if the helper awaits on the captured UI context, so the helper should use ConfigureAwait(false) and a short timeout. Dropping System.IO is then safe. Tests should check three cases: the .jpg URL comes back when it exists, the .png URL comes back when only it exists, and the .jpg fallback comes back when neither exists or the server cannot be reached.